The submit-confirmation dialog has two problems. Its "已答 N 道题" prompt shows the number of unanswered questions, not the answered count. Its buttons also return inverted results: "return" yields OK and "commit" yields Cancel, which is the opposite of the window's close box. Callers, such as the new choice-question screen, need commit to mean OK and return or close to mean Cancel. The prompt should show how many questions are actually answered.

The dialog computes datcount, the number of answered questions, and ttcount, the total. It already uses datcount for lblDDTP and ttcount − datcount for lblNoDTP. The lblIsCommit text, which asks "已答…道题,是否要提交试卷？", reuses the unanswered expression in both places it is set: the early-return branch and the end of the method. So I change those two to datcount. Both places need the same fix, or one path would still show the wrong figure.

The button mapping is stranger. btnCancel_Click sets DialogResult.OK, and btnCommit_Click sets Cancel. The comment tells callers to test with this inverted mapping. The close box gives Cancel, so closing the window looks the same as committing, which is risky. I swap the mapping so only commit returns OK, and I update the comment to match. Adding a separate result enum is not worth it, because the standard OK/Cancel pair already expresses this. Every caller that used the old mapping to decide whether to submit probably needs its check flipped, so I have to find all ShowDialog uses of this form. A test should check that commit returns OK, that return and close return Cancel, and that the prompt count equals the answered count.